The grid view helper tests cover hit-testing and column-move locking, but nothing checks that an editor binds to an existing column, that a missing column is rejected, or that clearing the selection really empties it. Those behaviours should be exercised too.

Today the grid test builds a view over a table, checks IsHitInRowEx for a click inside and outside a row, confirms ColumnMoveForbid, and then checks that TableConf.Create rejects a bad config. The rest of the view helpers run untested, so a regression in editor binding or selection handling would go unnoticed. I add the new checks in the same block, before the TableConf check, so they reuse the existing view and table.

For BindColumnEditEx I test both outcomes. Binding a RepositoryItemTextEdit to "sku" should return true, since I assume the table has that column. Binding to "none" should return false rather than throw. For selection, setting FocusedRowHandle to 0 should probably leave at least one selected row. I assert that GetSelectedRows is non-empty first, so that the later empty result after UnselectAll actually shows something was cleared. The checked-list and radio-group helpers in the sibling test get the same kind of coverage.